Several failure paths in the dimmer load tester leave things in a bad state. If connecting to the device fails, if the device turns out not to be a dimmer, or if a device property cannot be read, the tool shows an error and gives up, but the bus connection it opened stays open. The test and drive buttons can also be pressed while a real-time run is already in progress, which starts a second run on top of the first. Finally, reinitialising the form adds the device-count entries 1–20 again, so the list fills with duplicates. Each of these should behave cleanly.

In the device check around line 1018, `_bus` is connected and `_dev` is created. On each early error return, whether the connect throws, the device is not a dimmer, or the property read fails, the code shows a MessageBox and returns. At most it disposes `_dev`. The bus is never disconnected or disposed, so the next attempt probably finds the interface still held. I want each of those three returns to call `_bus.Disconnect()` and then `_bus.Dispose()`, in that order, after the existing `_dev.Dispose()` where there is one. In the catch for the connect failure the bus may be only half-connected. I'm assuming Disconnect on such a bus is harmless, but I still need to check that against the bus class.

The five handlers are buttonAutoTest_Click, buttonTestTrailing_Click, buttonTestLeading_Click, buttonDriveTrailing_Click and buttonDriveLeading_Click. Each one calls setup_device() and, I expect, eventually starts backgroundWorker_RealTime. If the worker is already running, a second RunWorkerAsync would throw, and setup_device would reconfigure hardware under a live test. So the first thing each handler does is return quietly when `backgroundWorker_RealTime.IsBusy` is true. The check has to come before chartWaveform.Series.Clear() in the two test handlers, so a running test keeps its chart. I could disable the buttons while the worker runs instead, but that means tracking enable state across every completion path. A guard at entry is smaller and covers all the ways a click can arrive. Other buttons that start the worker, if there are any, still need a look.

In the initialisation code, the loop adding "1" to "20" to listBoxNumberOfDevices runs every time that routine runs. Clearing the Items first makes the result the same no matter how often it runs. A test should check that the list holds exactly 20 items after two initialisations. It should also check that clicking a test button while the worker is busy leaves the chart and device untouched, and that after each of the three device-check failures the bus can be connected again.